When `CreateDocPdf` generates a quotas PDF, it ignores the document type, series and number range it is given. It always renders QT2, series 2009, numbers 1 to 11111111. It also reads and deletes the file from the configured PdfPath instead of the path passed in. Callers need the PDF for the documents and file location they actually ask for.

Today `Mapas` passes fixed values for the NumDocInicial, NumDocFinal, Serie and TipoDoc parameters of the MQuotas map. `DocumentoVendas.CreateDocPdf` forwards its own arguments through `DocToPdfQuotasEllarix`, but they never reach the report. After rendering, it reads the bytes from `AppSettings("PdfPath")` and deletes that file, even though it already hands `caminho` to the renderer. Presumably the PDF is written to `caminho`, so the file read back may not be the one just produced. I'll feed the method's own arguments into those four parameters. I'll also make `CreateDocPdf` read and delete `caminho` rather than the config path. That removes a setting the method doesn't need.

Of the four parameters, the existing test only checked TipoDoc=QT2, which happened to match the hardcoded value, so it proved nothing. I'll call it with distinct values (FT, series A, numbers 5 to 7, a real `.pdf` path). It should assert that each of the four parameters appears with those values, and that the file at the given path is removed afterwards.